Before installing an update, the helper closes running copies of each .exe in the package, but it gets this wrong. It can close an unrelated program whose name only contains the package's program name, and it closes only one instance when several copies run. It should close every instance whose name matches exactly, and nothing else.

For each .exe in the package, the present code takes the name between the last backslash and the last dot of the path. It then walks Process.GetProcesses and kills the first process whose lowercased ProcessName contains that name. There are two faults. A substring match means UpdTestApp also hits UpdTestApp2. The break after Kill leaves any second instance alive, and it will still hold files during extraction. The hand-rolled Substring also depends on a backslash separator. On a path without one, lastIndex is -1 and the name comes out with the directory still attached. Path.GetFileNameWithoutExtension handles the platform's separators.

I will compare the names for equality, case-insensitively as now, and drop the break so the loop reaches every match. The check just above that skips some processes stays as it is. The test should start two processes named UpdTestApp and one named UpdTestApp2, run the update, and assert that both UpdTestApp processes have exited while UpdTestApp2 is still running.